If the player leaves the update scene while an update check is still running, the update scene opened next acts as if that canceled check were still in progress. It should show the result of the last finished check. It should also not log exceptions or errors.

When a running check is canceled, the checker reports an aborted result through OnUpdateCheckDone. However, ActiveResponse stays set to the canceled run's response. When the scene is opened again, UpdateCheckInterface.Initialize probably looks at ActiveResponse to decide what to show. Because the field is still set, it treats the dead check as ongoing instead of falling back to the last completed result. The fix is to clear ActiveResponse inside the canceled branch, before the aborted result is raised. Listeners that react to that callback then already see no check in flight. I'd rather clear it at cancellation than special-case aborted responses in the interface, so the stale state never escapes. Whether other paths also leave ActiveResponse set still needs a look.

The test completes one check against a custom server, then starts a second one with UpdateLogic.StartProcess. It destroys the Update and Popup objects and lets a frame pass. It then reopens the scene and calls Initialize, as awake would once its listeners are hooked. It asserts that the popup reads UPDATE_STATE_UPDATE_AVAILABLE and that the output has no exception or error entries.